The capability flags on FileTag.Caps are named inconsistently. Some call sites use constants like TAG_TITLE and TAG_COVER, while the tag-reading class uses COVERART for the same cover-art capability. Code that asks a tag whether it can hold a field should use one clear, consistent set of capability names, so the tagging code reads cleanly and keeps compiling as the enum is tidied.

Right now the worker's completeness check opens a TrackFileTag for the track's SourceURI. For each field the file format can hold, it returns false if that field is empty or, for cover art, null. It asks canHave with the upper-case constants TAG_TITLE, TAG_ARTIST, TAG_ALBUM, TAG_COVER, TAG_GENRE and TAG_TRACK. Meanwhile the tag class checks canHave(FileTag.Caps.COVERART) for the same idea, so the enum probably carries two spellings of one capability, or the names have simply drifted. I'm settling on one PascalCase set: Title, Artist, Album, CoverArt, Genre and TrackNo. I'm picking CoverArt over keeping TAG_COVER or COVERART because it matches the existing track.CoverArt property.

This is purely a rename. The logic of each check stays as it is, including the nested artist branch and the null-or-empty tests. TrackNo maps to TAG_TRACK and feeds the TrackNumber check. I still need to update the Caps enum itself and search the rest of the project for remaining old names, including capability bit values that might be combined or stored. A test should confirm that for a format supporting every capability, a track missing any one field still reports incomplete, and a fully tagged track passes.